The handler that reacts to the HerosUpgradeView.onHeroUpgrade event is named HerosView_onHeroUpgrade, which points readers at a type that does not raise the event. Handler names should follow the usual Publisher_event convention so readers can tell at a glance where the event comes from, with no change in behaviour.

In this hero item view, OnEnable subscribes to HerosUpgradeView.onHeroUpgrade and OnDisable unsubscribes, both using a method called HerosView_onHeroUpgrade. When the upgraded hero type matches this.heroType, that method calls ResetHeroLevel. The name suggests a different source (HerosView) than the one that actually raises the event, which is misleading when searching for subscribers. I'll rename it HerosUpgradeView_onHeroUpgrade and update both the += and -= sites together, so the subscription and unsubscription still refer to the same method and no handler is left dangling.

The sibling hero list view has the same misnamed handler. I'll rename it there too for consistency, and tidy its vague local l1 in SortHeroes to heroes while I'm in that file. The handler is private, so I expect no outside callers, though a project-wide search is still worth doing. Behaviour is unchanged, so beyond a successful compile, a quick check that upgrading a hero still refreshes the level display is enough.